Many source files carry `using` directives for namespaces they no longer reference. The AppSceneMember file, for example, imports server, config, parameter, constant and tutorial namespaces it doesn't use. The clutter hides real dependencies and adds compiler noise, so the unused imports should be removed without changing behaviour.

The AppSceneMember file imports a long run of namespaces. These include Comm.Core.Api.GenericObjects.Server, Comm.Core.SystemApi.GenericObject, Comm.Core.Api.Interface, Controls and Md5, Comm.Core.Config.Data, Comm.Core.Const and Const.Tutorial, Comm.Core.Parameters with its Request and Response sub-namespaces, and Comm.Res.Const. As far as I can tell the class body refers to none of them. It needs only the System collections, GenericObjects, GenericObjects.Master and GenericObjects.User. I'll keep those and drop the rest. Other scripts get the same sweep. Where a file does `using Sys;`, I'll turn it into `using static Sys;`, which suggests Sys is a type and not a namespace.

The risk is an extension method or an unqualified type that quietly resolves through one of the removed namespaces. I still need to check each file compiles after the cleanup, rather than assuming it does. Behaviour shouldn't change at all, so no new test is needed. A clean build, plus the existing suites passing unchanged, is enough to pin it down.